The comment above the registration into `_running` in the COMMAND handling path is muddled. It has two overlapping passages, one of which says "the stale registration must not own the replacement's cleanup." It should explain clearly and once how a reused id is handled, so maintainers don't misread the ownership rules.

Under `_sync`, the code assigns `_running[id] = running`. A replayed COMMAND frame can reuse a predecessor's numeric id before that predecessor has reached its cleanup, so this assignment overwrites the older entry. The comment explaining this reads like two drafts stacked together. One part talks about the stale registration not owning the replacement's cleanup and leaves the source to the predecessor. A trailing part restates that the newest registration wins and that the finally block removes only its own entry. Someone reading it has to piece together one rule from both.

This is a comment-only rewrite. Behavior does not change, so no test needs to change. I want a single passage that says four things in order: the id can be reused, the newest registration wins, a later Cancel finds only the newest entry, and the finally block removes only its own entry. It should then end by saying the predecessor keeps its own source and disposes it itself. I'm not making claims beyond what the old text said. Whether the finally block really compares before removing still deserves a look.